The Android services still open their SQLite databases through the older SQLite.Net library, which needs an Android platform object at every connection. We want them moved to the library that uses the plain SQLite namespace, so the data access no longer depends on the old package.

Right now this service builds a SQLitePlatformAndroid and passes it, together with dbPath, to SQLiteConnection. It opens the file with ReadOnly and FullMutex and passes false as the last argument. The code sits inside a null check on conn, so the connection is made once and then reused. The platform argument and the three SQLite.Net using directives only exist because of the old library. The newer library's constructor takes the path, the flags and the same trailing boolean directly. So I replace the usings with a single SQLite one, drop the platform object, and keep the flags and the false argument exactly as they are. The open behaviour should then match what we have today.

The trip log service next to this one needs the same edit. Its flags are ReadWrite, Create and FullMutex. I have to keep Create there, because its comment says Create makes the trip log file on first use. I still need to check whether the trailing false means the same thing in both libraries, since it probably controls how DateTime values are stored. I also need to check the package references and any attribute or query APIs in the files I am not editing. A test should confirm that this read-only connection can still query the existing database, and that the trip log file is still created on first use.